The button scripts (this Twitter link button and the touch, sound and SFX toggle buttons) each make a redundant extra copy of the first touch inside their hit-test branch. I want that duplication removed so they read one touch value. Press, hold and release must keep working exactly as now.

Right now, once the touch point overlaps this object's collider2D, the code calls Input.GetTouch(0) a second time into a local touch3. It writes that back into the touch field and then tests touch3.phase for Began, Stationary and Ended. The local adds nothing but noise, and the same pattern is copied into TouchScript, SoundControllerScript and SFXControllerScript. I will drop touch3 in all four and test touch.phase directly. I am not adding another helper, because the field already exists and is the natural thing to read.

The risk is that touch must already hold Input.GetTouch(0) for this frame before the collider check. Otherwise the phase tests read a stale value. I still need to confirm where each script assigns touch above this block, and that the touch count guard covers it. A test should pin down three things. A tap on the button applies onButtonPressScale on Began and Stationary. Release triggers the CreditsPageSFXPlayer sound from the main camera. The scale then returns to originalScale. In SoundControllerScript and SFXControllerScript, Began still plays the click before the toggle.